In the Saturn view, the four moon buttons appear on the Saturn overview (view 6) and on each moon's close-up view (61 to 64). Pressing a moon's button a second time clears its selection, but it also jumps the camera to view 5, which is a different view, and the player loses their place. Pressing the active button again should deselect that moon and go back to the Saturn overview, where the buttons are still visible, so the player can toggle between a moon and its planet.

In Ctrl_Saturn_GR the sub-planet buttons are drawn only while cameraPosition.viewPosition is 6, 61, 62, 63 or 64. Each button checks its signal_SubPlanetNSelected flag. If the moon is not selected, it sets the flag to 1 and moves the camera to 60 plus the moon's number. If the moon is already selected, it sets the flag to 0 and sets viewPosition to 5. View 5 is not one of the views that draw these buttons, so a second press sends the player away from Saturn's button set altogether. The comment above the block says the same. The toggle is meant to undo a selection, so it should land on the view the selection was made from, and that is view 6.

The fix is to make view 6 the deselect target in all four branches and to reword the comment to match. Nothing else needs to change. The selecting branches stay as they are. The other planet controllers probably follow the same pattern with their own overview numbers. The Jupiter tests treat 5 as Jupiter's view, which suggests 5 was copied over from there. Those controllers still need a look, but I'm leaving them alone here.

One edge case: pressing moon 2 while moon 1 is active. The flags are tracked per button, so the per-button logic stays as it is; I only change where deselection lands. A test should open Saturn's overview, press a moon button and check that viewPosition becomes 6x. It should then press the same button again and check that viewPosition is 6, the flag is 0, and the moon buttons are still drawn on the next frame.